Clean up the runtime-update housekeeping code so it reads correctly without changing behaviour. The variable holding the runtime version is called a name, and the number of install logs kept is a bare literal that other code may need to agree with. Names should say what they hold, and the retention count should live in one place.

Today the cleanup takes each runtime file name, strips the fixed "DorviviaLiquid-Runtime-" prefix and stores the rest in `name`. That value is really a version, as the comment above it says, and it goes straight into `RuntimeVersion.IsValid` and `RuntimeVersion.Compare`. Renaming it `version` fixes the misreading and leaves the rule alone: a file is deleted if its version can't be parsed or compares less than or equal to the installed one. Log pruning sorts `install-*.log` files newest first by `LastWriteTimeUtc`, skips 3 and deletes the rest. That 3 is a bare number that any other code talking about log retention has to match by hand.

I'll point the skip at a shared constant on `UpdateLogs` instead of adding a parameter, because no caller needs a different count. The comment still says "three most recent", so `UpdateLogs.Keep` has to be 3, or the comment has to change with it. Anywhere else that hardcodes the retention count probably needs the same constant, and that still needs checking. Tests should pin down that, with more than `Keep` logs, only the newest `Keep` survive. They should also show that equal-version and unparseable runtime files are removed while newer ones stay.